The wheel tests check spin counts, granted rewards, prices and the granny's RouletteWin/RouletteLose animations, but never where the arrow stops. A bug that lands the arrow on the wrong sector would still pass. The tests should also check the arrow's final angle for win and lose spins.

Today the wheel tests spin, wait 4 seconds and then check the granny animation (RouletteWin or RouletteLose), the reward text and the price text. Nothing checks where the wheel visually ends up. If the outcome logic and the arrow animation went out of step, the arrow could point at one sector while the player gets another reward, and the tests would not notice. The wheel's layout puts sector n at n * 45 degrees, so the arrow's z rotation after settling shows which sector it landed on.

I'll add a small private helper that finds the "Arrow" GameObject and reads its localRotation.eulerAngles.z. I'll use local rotation because the arrow probably sits under a rotated parent. After the existing "wait 4" I'll assert 90 in the winning test and 315 in the losing one, with a precision of 1. Euler angles come back normalized to 0–360, so a losing sector has to be written as 315, not -45. Both angles depend on the outcomes these tests already produce, so they should stay deterministic.